Today, asking the singleton manager for the A* battle procedure gives back nothing. So a PvP match's leader formation can never be fought: there is no battle procedure to switch to, and ProcedureMgr.Active only reports that it is missing. Starting a battle should enter a real battle procedure, while the league procedure stays unavailable as before.

Right now GetAstarBattleProcedure and GetProcedureLeague both return null. One summary comment above them says the battle and league procedures and their scenes are not part of this build, and that ProcedureMgr.Active reports it. Now there is a battle procedure to hand out, ProcedureAstarBattle. It builds its scene, fights the formation against a mirrored copy of itself, and goes back to the city after a pause. So the getter should return it.

I hold it the same way as the other procedures: a static field created once at startup next to m_procedureGlobalWar, with the getter returning that field. I don't create it lazily or per call. Switching to the procedure probably relies on getting the same instance back each time, though that is worth checking in ProcedureMgr. The note about procedures that are missing from the build now covers only the league, so I reword it and move it onto GetProcedureLeague, which still returns null. A test should check that GetAstarBattleProcedure is non-null, reports ProcedureType.Battle, and returns the same instance on every call, and that GetProcedureLeague still gives null.